When a parked car is repositioned and respawned, the spawner looks up its one-way drive component twice: once to check whether it exists and again to call its respawn. The respawn behaviour for one-way and two-way cars should stay exactly as it is, with the lookup done only once.

Right now the respawn branch in N_CarSpawner calls parkedCar.GetComponent<CarDrive>() for the null check and then again to invoke ReSpawn(). This is a redundant component lookup on every respawn of a car that has CarDrive. It also reads a little unevenly beside the comment explaining that two-way roads use CarDrive_TWays. I'll fetch CarDrive once into a local, test that for null, and call ReSpawn() on it. The else branch that falls back to CarDrive_TWays stays untouched.

I considered TryGetComponent, but a cached local is the smallest change and keeps the existing null comparison semantics on Unity objects. Behaviour is unchanged. A car with CarDrive respawns through it, and anything else still goes to CarDrive_TWays. A car with neither component still throws, as it does today. A quick play-mode check on both road types should confirm that cars still respawn in the chosen lane.